Capture boxes misbehave in two ways. When a capture finishes, the box does not treat the capture as over and its countdown stays active afterwards. When a dead tank (player or bot) touches a box, it still claims it, so a live tank arriving next cannot take the box until the dead one leaves the trigger. A finished capture should end the countdown, and a dead tank should never hold a box, so the boxes stay fair in matches.

Right now Update counts timeCanGet down while isStartGet is true, redraws the fill bar and broadcasts progress every 0.1 s. When the countdown completes, it plays explosionClip but leaves isStartGet set. So the capture is probably still treated as running, and the countdown logic keeps going after it should have ended. I want to clear isStartGet at both places where a capture completes, not only one, because the two paths are easy to let drift apart. Only OnTriggerExit, a disabled toucher and DestroyMe reset the state today, and none of those needs to happen for a finished capture to stop.

In OnTriggerEnter, both the Player branch and the SmartBot branch assign Toucher before they check health. A tank with currentHealth or health at or below zero returns early but has already claimed the box, which the existing comment admits. The early return when Toucher is already set then blocks live tanks. I could move the assignment after the health check, but the component is read through Toucher. The smallest fix is to reset Toucher to null inside the dead-tank return in both branches, and to rewrite the comment and the file header to match. A test should check two things: a live tank that enters after a dead one gets the box, and once a capture completes the countdown does not continue or repeat its completion.